The "move the bus onto an object and report the touch" step now exists in two places. The walkthrough script has its own copy, and the test base class `Play` has another for the tests. The two can drift apart. The script also can't reuse the tests' version, because that one is a protected member of `Play`. One shared version should serve both the script and the tests, and the script's unused `bus` local should go.

Right now the script defines a static `Drive(GameObject to)` near the bottom. It takes `TaxiMovements.GuiInstance.gameObject`, sets that object's position to the target's position, and calls `Host.Touch(bus, to)`. `Play` has the same body as a protected static method, and `LevelTests` and `InLevelTests` call it unqualified. The copies are identical today. Because the script isn't a `Play` subclass, it can't reach the protected method, so the duplication is structural rather than accidental.

The helper belongs in `Scenes`. That public static class already holds the scene-setup helpers the tests use, and both the script and the test classes can call it. I'll add a public `Scenes.Drive` with the same body and delete both old copies. I'm not keeping a forwarding wrapper in `Play`, because it would give the same operation two names. Every call site then gets the `Scenes.` prefix: the script's pick point, passenger stop, drop point and `LevelTrigger` drives, the `LevelTests` calls, and the lake-trigger drive in `InLevelTests`. After the move, the script's `var bus = taxi.gameObject` is unused, so it goes too. The test that still touches `bus` directly keeps its own local.

The body doesn't change, so behaviour should be identical, including the order of setting the position first and then touching. I need to check that nothing else in the project calls the unqualified `Drive`, because removing it from `Play` would break any such caller. The existing tests, together with the script's printed lines (pick panel shown, fare text, mission complete), are enough to pin down that driving still works after the move.